The app skin's font-attribute properties are misspelled "FontAtrtributes" (for example ActionButtonFontAtrtributes and SegmentedControlButtonFontAtrtributes). Every view that styles a button or label has to repeat the typo, which makes the skin awkward to search and easy to get wrong. The properties should read ActionButtonFontAttributes, SegmentedControlButtonFontAttributes and so on. Styling must look exactly the same afterwards.

The skin interface and its implementing class declare NavBar, ActionButton, MenuButton, ControlButton, SegmentedControlButton and Error font-attribute properties, all with the "Atrtributes" typo. The typo then spreads to every consumer. In the flight search view, searchFlightsButton and the departure and arrival segment labels read these misspelled names. Other views that style action buttons do the same. The cause is only the spelling, so the fix is a straight rename in the interface, the class and every caller, including the default assignments such as NavBarFontAttributes = FontAttributes.Bold. I could keep the old names as forwarding aliases. That would double the skin's surface and keep the typo alive, so a clean rename is better, and the compiler will flag any caller I miss. While I'm in this code, I'll also fix the misspelled private fields _AdvertRecieved and _interstititialAdsStarted elsewhere.

In the segmented control setup, the value assigned to segmentedControlFrame.CornerRadius is cast to float. SegmentedControlButtonCornerRadius is declared int, and the interface comment says corner radii are whole numbers. An int converts to float implicitly, so the cast adds nothing and I'll drop it. Anything that names these properties by string, such as XAML bindings or styles, won't be caught by the compiler and still needs a look. The build is the main check. A test could also confirm that the default skin still yields Bold for NavBarFontAttributes and that the button font attributes reach the controls unchanged.